In the report data-source classes that merge PreDefinedTranslatedJqueryExpression into TranslatedJqueryExpression, the merge is fragile. If either parameter exists but holds a null value, reading it throws instead of being treated as empty. If a report has the predefined text but no TranslatedJqueryExpression parameter, the code still writes to that parameter. If the loader runs more than once for the same report, the predefined text is appended again each time, so the translated filter description grows duplicated. The merge should happen at most once per report, only when both parameters exist, and should tolerate null values.

Right now the loader reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`, which throws when the parameter exists but its value is null. If the text is non-empty, it reads TranslatedJqueryExpression the same way, appends the predefined text, and replaces each ")(" with " e ". In the sibling class the write to `report.Parameters["TranslatedJqueryExpression"]` is unconditional, even though the read guards with ContainsKey. Its own comment admits the write assumes the parameter exists. Nothing remembers that a report was already merged, so a second call on the same processing report probably appends the predefined text again.

I'll switch both reads to `Convert.ToString(...Value)`, which turns null into an empty string. I'll also move the ContainsKey check for TranslatedJqueryExpression into the `if`, so the write only happens when the parameter is there. For the once-per-report rule I'll keep a `HashSet<Telerik.Reporting.Processing.Report>` field and put `_reportsWithPreDefinedTranslation.Add(report)` last in the condition. Add returns false for a report already seen, and since it runs last, a report is only marked once the other checks pass. I could compare the current text against the predefined suffix instead, but that breaks after the ")(" replacement rewrites the seam, so tracking by instance is simpler. The set holds report references for the life of the data source, which is probably short-lived, but that still needs a look. The ContainsKey guard inside the block becomes redundant. I'll leave it because it is harmless.

The same fix goes into both classes that do this merge. Tests should cover a null predefined value (no exception, no change), a missing TranslatedJqueryExpression (no write), a single merge turning "(A)" plus "(B)" into "(A e B)", and a second invocation on the same report leaving the value unchanged.